The GIS table classes in Zentafen.Project.Tables still carry the old "Intrasis" prefix in their type names, in the serializer class they reference and in their table-type values. This no longer matches the product and makes the code harder to navigate. The layer table, the GIS table and the abstract data table should be renamed to the product name, along with everything that refers to them. Projects saved before the rename must still open, so the persisted contract names and the XML namespace must not change. Only the C# identifiers and the developer-facing error text should change.

The layer table is declared as IntrasisGISLayerTable. It derives from GISTable and has three public constructors and an internal parameterless one. Each public constructor passes TableType.IntrasisGISLayerTable to the base. Its attributes read the namespace from IntrasisSerializer.IntrasisNamespace. CloneTo rejects a target of the wrong type with an ApplicationException that names the old class. Clone builds a fresh instance through the internal constructor and records the id mapping. The sibling classes IntrasisGISTable and IntrasisDataTable follow the same pattern, and they get renamed together with this one.

My plan is a mechanical rename. The class becomes ZentafenGISLayerTable, the serializer reference becomes ZentafenSerializer, and the enum member becomes TableType.ZentafenGISLayerTable. The exception text and the pattern-match type in CloneTo follow the new name. The constructor bodies, the DbSession-to-DbaSession swap and the clone logic stay as they are.

The one thing I must not touch is what ends up on disk. The DataContract attribute already pins Name = "IntrasisGISLayerTable" explicitly, so I leave that string alone. I also keep the constant name IntrasisNamespace. DataContractSerializer will then keep writing and reading the same element name and namespace, and the rename stays invisible to saved projects. That is why I am not switching the contract name to the new brand, even though it would look tidier. Doing so would break every existing project that contains one of these tables.

Two points still need a look. First, the XmlRoot attribute sets only a Namespace and no ElementName. If XmlSerializer is ever used on this type, its root element name probably comes from the class name and would change with the rename. I want to check whether that path is used for project files. Second, the TableType member is renamed. If TableType values are stored by name rather than by number, old files would carry "IntrasisGISLayerTable" and fail to parse. I need to check how the enum is persisted, and whether it needs an EnumMember value or an alias.

Other code has to follow. That includes KnownType attributes that reference these classes, factory or switch code that keys on TableType, casts and `is` checks, and the `is not IntrasisDataTable` check in the GIS table's RefreshTableFromSource, whose comment also names the class. The new SummedAttribute file uses Defines.IntrasisNamespace rather than the serializer constant. I should make sure both constants resolve to the same URI so that the contracts keep matching.

For tests, the key one is a round trip. I deserialize a project fragment written before the rename that contains a layer table, and I assert that it comes back as the renamed type with the same table type. Then I serialize it again and check that the element name is still IntrasisGISLayerTable in the same namespace. I would also check three smaller things: each public constructor sets Type to the new enum member, Clone produces a distinct TableId and adds it to the mapping, and CloneTo with a target of another GISTable type throws with the updated message.